A report that is not one of the six hard-coded exports (for example rptSales.rpt) does nothing today when it is exported, printed or previewed through ComTest. Any named report should be processed in the same way, with its title, author, comments, selection formula and parameters applied, so these jobs actually produce output.

In this Select on the report name, only the six listed names (rptagencyinvoice.rpt, rptdonorreceipt.rpt, rptcreditmemo.rpt, rptorderhardcopy.rpt, rptpoform.rpt, rptprereceipt.rpt) call Process_Report(objReportData, False). Case Else is empty, so every other report falls through to the ds.Clear/ds.Dispose cleanup and on to skip_delete without rendering anything. The comment above the case even says that other names export nothing. This looks like an accident, not a rule. I want the same Process_Report call in Case Else. Merging the cases would have the same effect, but keeping the explicit list leaves room for later tweaks per report. The earlier branch that disposes ds1 and exits is not changed, and I'll rewrite the comment to match. The receipt-to-order reset of autorun still works the same way.

A test should seed a generic report with a subreport and parameters, then run it through Export, Print No Dialog (two copies) and Preview. It should check that every rendering shows the tblReport title, the food bank author, the friendly comment, the combined selection formula, and the subreport parameter values.